The comment above the end-point calculation in PathFinder misstates the reference frame. It says the target is aligned to the entity's minimum corner, but the start is not taken from the bare minimum corner. The comment should describe accurately how the start and end points correspond.

The start point comes from floor(BoundingBox.MinX + 0.5) and the same for Z, so its reference is the minimum corner plus half a block, not the minimum corner itself. The end point comes from floor(x - Width * 0.5), where the target x probably already carries a half block, as in 10.5. The current comment says the subtraction lines the target up with "the entity's minimum corner, the reference the start uses." That skips the half block on both sides, so a reader could reasonably "fix" one side and break the match between them.

Only the comment needs to change. The arithmetic stays as it is. I will say that the target arrives with its half block added and that subtracting half the width yields the start's reference. I will keep the worked figure, x 10.5 with width 0.6 giving floor(10.2) = 10, and add the start-side case: an entity with MinX 9.7 also lands on 10. No behaviour changes, so no test is needed.